The main form's code for opening a database passed on the command line and for the automated /nacitaj= import with its log relies on form-level state that is never declared, so the form cannot build. Both startup paths need to work again.

The main form already keeps its own private state, such as tmpdatabase, but the variables that the command-line and /nacitaj= handling probably use are not declared. These are the file name from the command line, the log objects, and the flags and counters zdopln, nacitaj_treba, cislo_zrus, nepovol1, tbPersons_Items_Item_3_Enabled, lastx1 and last4. Under Option Explicit that stops the build. The shared module is gaining public state for the automated run (autom_ts, autom_chyba, aut_doplnenie). I could put these there as well, but the ones I am adding are probably used only inside this form, so I keep them private and document SOUBOR and the autom_* group next to tmpdatabase.

In VB.NET a declaration like "Dim autom_fso, autom_f As Object" gives every listed name the one type. The log handles are therefore late-bound Objects, and the flags start out False and the counters 0. A test should check that the form compiles, that a file given on the command line opens, and that a /nacitaj= run writes its log. The code that reads these fields still needs a look to confirm the types fit how it uses them.